The task-status enum that the editor's long-running windows share (upload check, download, import, batch check) has grown a different set of names in nearly every window: Initial/Uploading/Finished, NoReady/Working/Complete, _NULL/_RUNING/_FINISH, and more. Each window means the same three states under different names. I want one short set of names, None, Run and End, used everywhere, so the states read the same across the code.

In the upload pre-check, the status follows a small state machine. Before each run, the counters and result rows are cleared and the status is set to Initial. It becomes Uploading before the TaskCommand is created, so a CancelCheck that arrives right after the start call can already act. CancelCheck cancels the task and sets Finished only while the status is Uploading. The completion path sets Finished last, so a cancel during the final refresh still works. The other windows follow the same idle, running and done pattern but use their own members for it. Because of that, the enum probably carries many duplicate values, and whoever reads one window can't count on what another window means.

I map each window's states onto None, Run and End. I don't add new per-window states, because the behaviour only ever depends on those three. The mapping has to keep the guards exactly as they are. In this file that is the single Run check in CancelCheck and the order of the assignments. Every other file that uses the old members has to move at the same time, along with the enum definition itself, and that still needs a look. Tests should confirm four things: a cancel before the check starts does nothing, a cancel during the run cancels once and leaves the status at End, a second cancel does nothing, and a cancel after completion does nothing.